Several payment order paths misbehave when data is missing. Saving a payment order that has no bank payment attaches a payment link with no bank payment to the foundation invoice. A spending request with a null Paid amount uses up a bank payment link as if it had paid something, so later requests lose their match. An entry with no bank payment can crash the available-payments list. Separately, the select-all total ignores the IsPaid filter, so the sum and count shown can differ from the exported file. All four should behave consistently.

Today the loop that pairs each OrderExpendMoney with a queued bank payment link skips a request only when Paid equals 0. Paid is nullable, so a null value is not equal to 0 and slips through. The comparisons that follow are all false for null, so it reaches the last branch. There it records an entry with a zero surface, computes sumEnd as null, and because sumEnd > 0 is false the link is never requeued. One request with no known payment swallows a whole link. Treating null as nothing paid, by comparing Paid.GetValueOrDefault() with 0, makes it skip exactly like a 0 and leaves the link for the next request.

When the save path builds the invoice link, the guard is that no existing link points at this BankPayment's Id. If the payment order has no BankPayment, both sides of the comparison are null-propagated. With an empty Links collection, All returns true, so a link carrying no bank payment and the full RublesSurface is added. I want an explicit null check on entity.BankPayment before the All test. Loosening the lambda would not help, because the real point is that a payment order with no bank payment has nothing to link. In the same spirit, the loop that turns available bank payments into PaymentOrder entries reads item.BankPayment.Id directly, so an entry without a bank payment throws. Skipping such items is right, because an entry with Id 0 is meant to mark a real bank payment that is free for a new order, and with no payment there is nothing to offer.

GetSumForpaymentOrders already notes that it differs from file generation because it ignores IsPaid. I will apply IsPaid only when SelectAll is set and IsPaid is not null. When the user picks specific orders, the list they pass is what counts. I still need to confirm that file generation also limits the filter to select-all mode, so that the two stay the same rather than diverging another way. The comments that explain the old null fall-through and the mismatch should go or be rewritten, since they would become false.

Edge cases: Paid null versus 0 must now behave the same. The queue break for used-up links stays as is. The invoice-link guard must still add a link when the bank payment is real and not yet linked.

An integration test should seed an invoice and an OrderExpendMoney, create a payment order from it, and save it with no bank payment. The save must succeed, and no BankPaymentLink may exist for that invoice. Tests for the null-Paid matching and the IsPaid total would also help, if the fixtures allow seeding those states.